When the Adangal list opens from the main menu, the buttons in its top panel overlap each other and the title, and some run past the panel's edge. Every visible control in that panel should sit beside the others, fully inside the panel, so each one can be read and clicked.

The Adangal list form, frmAdangalView, opens through frmMain.mnuAdangalList. Its Panel1 holds the title and a row of buttons. The layout probably depends on fixed positions or docking that collide once the form reaches its actual size, so controls stack or get pushed past the panel. The fix probably belongs in that form's designer or load code. I still need to check which of those sets the positions and whether scaling moves them. The status strip on frmMain has a similar layout concern, so I also want its height held at its designed single line.

The test should check the outcome, not fixed coordinates, because those would break on any small redesign. It opens the form through the menu, takes every visible control in Panel1 and closes the form. For each control it then checks two things: its Bounds intersect no other visible control's bounds, and its Left is at least 0 and its Right is at most the panel width. Hidden controls are skipped, since they can share space. Each assertion is tagged with the control's name so a failure points to the control at fault.